The scripted "type PATH TEXT" command only works on input fields, so a test can't move a slider, such as the music volume slider in the settings window. Tests should be able to set a slider's value through the same command. That way volume saving can be checked the way a player would change it.

Right now Type splits its argument into a path and the rest, looks up the object with Existing, takes its InputField, sets the text and fires onEndEdit. If the object at the path is a slider, there is no InputField on it, so GetComponent returns null and setting text throws. The settings test wants "type Canvas/GameSetting/Win/MusicSlider 0.3" to drive the volume the same way a player would, rather than assigning Gameyinyue directly on the UI context.

I'll keep one command instead of adding a separate slider verb. Type checks for a Slider first and, if there is one, sets its value from the text and returns. Setting slider.value should fire onValueChanged, which is probably what the settings window hooks up to save the volume. I need to parse with InvariantCulture so "0.3" doesn't break on machines that use a comma as the decimal separator. The input-field path stays as before, with the text pulled out once. The test should check that the saved Gameyinyue value is "0.3" and that the slider shows 0.3 after a restart.